The article factory only recognises the older search-table category names when it fills an article from search rows. Catalogues whose search table is built with a newer profile emit different category names for the same data. For those catalogues, mounting type, product type, lamp count, light-emitting-surface count, sockets, luminous distribution, EAN, status, last-modified date, LOR, flux and power all stay empty on the article. The factory should accept the newer names as well, so that articles read from either kind of search table come out complete and identical.

The factory switches on searchRow.Category and copies each known category into a property of the article. Today each property is reached only by legacy names, with Flux and SystemFlux the one pair sharing a property. MountingTypeName fills MountingType, ProductType fills ProductType, and NumLamps and NumLeos fill NrLamps and NrLeos. Sockets and LumdistType append to their lists. EAN, ArticleStatus (through SetArticleStatus), LastModificationTimeStamp, LOR, Flux/SystemFlux and Power fill their properties in the same way. A row carrying a newer-profile name like TotalLuminousFlux, LampID or CategoryArticleEan matches none of these cases, so its value is silently dropped.

The simplest fix is to stack the newer enum values as extra case labels above the existing ones. Each new label then shares the same body and the same value accessor. The alternative would be a separate translation step that maps new names back to legacy ones before the switch. That adds a second place to keep in sync, and the switch already has the stacked form for Flux and SystemFlux. The sibling equipment and lamp factories get the same treatment: Photometry next to LDC, LeoID next to Leo_NodeId, InputPower next to Lamp_Power, and so on. That keeps all three readers consistent.

The main risk is that a newer category stores its value differently from its legacy twin. MounId is read through Value, and CategoryProductTypeID, AmountOfLamps, LorId and the flux and power names through Numeric. I'm assuming the new profile writes them the same way. Status goes through Convert.ToInt32 on Numeric, so it must be numeric too. TotalLuminousFlux and CategoryLuminaireFluxCalcBase both set TotalFlux and Flux. If a search table has more than one of the flux categories, the later row wins, as with Flux and SystemFlux today. Sockets, LumDistType and Lor are lists, so a table carrying both the old and the new name would add the value twice. That probably needs a look, but the newer profile should only emit one name per value.

The test should build a catalogue with the program's profile, save a real article through DBA, and read it back. A pendant with a French mounting name, two regions, two lamp options, an EAN, a status, a product type and a last-modified date is enough. It should then assert that each field is filled: mounting type, product type, lamp and LEO counts, sockets, distribution type, EAN, status, timestamp, LOR, flux and power. It should also check that the equipment and lamp fields come through from the new names.